In the design gallery, dragging the list past its last row does not stop at that row. Once the final, short page of designs has loaded and the user keeps dragging, the view should settle over the last row of designs. The item shown there should match the last design in the search results. It should not run on into empty space or show stale entries.

The gallery in DesignManager loads searchedDesigns a page at a time as the user drags gridPanel, and recycles browser items, which GetBrowserItemByIndex reaches by index. It works while more pages keep coming. Past the last one, the drag probably is not bounded by how many designs have really loaded, so the clip offset keeps going. The fix I want ties the drag limit to the row that holds the last loaded design once no further page remains. That is better than relying on a bounce-back afterwards or on a fixed content height, because the last page can be short and its size is only known when it arrives. I also need to check that the recycled item for that final index is given the right designInfo, not left with an old one.

The test seeds the store with enough extra designs for a first load of 30. It then drags upward 100 pixels at a time. Around the seventh step it waits for the next page, after which 31 designs are loaded, and it keeps dragging three rows beyond that. After release it should pin the UIPanel clipOffset.y at -700, the eighth row, with no further. It should also check that browser item 30 shows searchedDesigns[30]. Overshoot and a stale recycled item are the two edge cases that matter here.